When a chart is loaded with historical data, the timestamps kept alongside the history points go out of step with them. Old timestamps from earlier live updates stay, and loaded points get none, so any lookup by index returns the wrong time. Also, if the loaded history holds 100 points or more, each live update adds a point and the history never stops growing. After a load, every history point should have its own timestamp, and later live updates should not make the history longer.

HistoricalDateTimes is meant to run in parallel with HistoricalPoints, one timestamp per point at the same index. UpdateLiveData keeps that rule: it adds to both and removes index 0 from both together. UpdateHistoricalData breaks it. It clears HistoricalPoints but never touches HistoricalDateTimes, and the loops for SwirlFlatnessRatio and PBAsymmetryRatio only add points. After a load, the list of times still holds whatever live updates left there, and the new points have no times. From then on, every index pairs a point with the wrong time.

The fix is to clear HistoricalDateTimes next to HistoricalPoints and to add liveDataModel.Time in each loop wherever a point is added. If ChartType matches neither branch, both lists end up empty, which still lines up. The size check has its own problem. UpdateLiveData checks for Count == 100 right after adding. A loaded history of 100 or more points skips past that value, so nothing is ever removed and both lists grow without limit. Changing the check to >= 100 means every live add beyond that size also drops the oldest entry. I could instead cut the loaded history down to 99 points, but that would throw away data the caller chose to load. With >=, a long loaded history keeps its size and simply rolls forward. A short one still tops out at 99 as before.

A test should load some number of points and check that both lists have the same count and that the times match the input order. It should then run live updates and check that the counts stay equal, stay at most 99 for short loads, and stay at the loaded count for loads of 100 or more.